When a DeferredItemsControl switches to the global queue, it disposes its local materialization manager immediately, so any actions still waiting in that manager's queue are dropped. Items can then stay unmaterialized. Switching should let that pending work finish. Separately, a MaxPerTick of zero or less on the local manager should still let work progress.

Right now EnsureManager, when UseGlobalQueue is true, calls _localManager?.Dispose() and nulls the field before picking up the global manager. Any work already enqueued on the local manager is probably thrown away at that point, and some items never materialize. Instead of disposing directly, I want the local manager to drain what it has and then tear itself down. I'll capture it in a local, enqueue its own Dispose as the last action, then clear the field. That keeps the "never feed two queues" guarantee, because nothing new goes to the old manager after this point. I still need to check that Enqueue works before disposal and that Dispose can run safely from inside the manager's own tick.

In the else branch, an existing local manager takes MaxPerTick as given. If the value is zero or negative, a tick would probably process nothing, and the queue, including a deferred dispose, would never drain. So I'll clamp it with Math.Max(1, MaxPerTick). I'll leave the construction path as it is and check separately how it treats MaxPerTick.

Tests should check three things. Actions that are pending when the control switches to the global queue all still run. The old manager is disposed only after they run. With MaxPerTick set to 0, the existing local manager still makes progress.